When a view with number columns is exported to CSV, the decimal places and decimal separator from the CSV settings do not reliably reach those columns. On machines whose culture writes ',' for decimals, the output differs from the settings. Grouped texts such as "varies" or "multiple" turn into 0. Exports should follow the settings on any machine and keep such texts as they are.

In this export code, when a cell's value is converted, the branch that turns strings into doubles is chosen by lmColumn.DataType == typeof(double). It is used in two places: for multiple values, where the string list is split on settings.MultipleSeperator, and for single values, where settings.DecimalSeperator is replaced by '.' before conversion. The same check in the helper that rounds CSV fields uses column.DataType. Number columns in a view probably do not carry typeof(double) there, so the check should use LamaDataType, which appears to hold the logical type. I am switching both checks here to LamaDataType so they match the helper.

The helper also needs its rounded values formatted with CultureInfo.InvariantCulture, so the '.' replacement works under cultures like de-DE. It should only round values that pass IsDoubleNumber and leave blanks and grouped texts alone. Tests should export the same data under de-DE. They should check that 1.256 becomes 1.26 with two decimal places and '.' as the separator, that the multiple values come out as "1.5|2", and that "varies" and "multiple" come through unchanged.